The PDF merge-and-split form in the audit tools does not compile. Its code-behind refers to the status tip label, the Baidu API key text box and the customs app key text box by names that do not match the controls the form actually declares. It also calls the DataTable-to-Excel export through a qualifier that does not resolve. Other forms in the add-in have the same kind of broken references. The code needs to point at the controls and helpers that really exist, so the project builds again and the OCR run, tip messages and key saving work as they did before.

The form's OCR loop walks the rows of `document` and reports progress through a label's `Text` property. That happens when it picks up each address, for each matching file count in the "送出统计表" branch, for each generated image, and once more to clear the label after the loop. After the loop it fills `ListBoxAdv1` from `emptylist` when that list is not empty. It then exports the results with `MOcrToDt.DataTableToExcel(d, c, custome)`. Two small handlers, `OnFormLoad` and `OnSettingsSaved`, copy the Baidu API key and the customs app key from text boxes into `My.Settings` and call `Save()`.

The problem is with the names. The code uses `LabelTip`, `TextBoxBaiduApiKey` and `TextBoxCustomsAKey`, but the controls on this form are probably declared as `Tip`, `BaiduApikey` and `CustomsAkey`. The members the code asks for do not exist on the partial class, so every statement that touches them fails to compile. `MOcrToDt` does not resolve either. The export routine looks reachable as a plain `DataTableToExcel`, probably through an imported module or a member already in scope. I still need to check exactly where it lives before relying on that.

I will point the code-behind at the names the form actually declares. I will not rename the controls in the designer to match the code. Renaming designer fields touches generated code and every event wiring, and the other forms in this same pass do the same thing: `FindResultText` becomes `LabelItem1`, and the menu items become the `批注/筛选/错误ToolStripMenuItem` names. Keeping to that keeps the whole set consistent. For the export I will use the unqualified call rather than adding a new module, since the routine already exists somewhere reachable. I still need to confirm there is exactly one `DataTableToExcel` with the `(String, String, custome)` shape, so the call cannot bind to a different overload.

Edge cases are few, because behaviour should not change. The label updates must stay on the same control in the same order. That includes clearing it to an empty string after the loop. `d` and `c` are only set for `invoiceType` 0 to 2 and stay `Nothing` otherwise. That is unchanged, and whatever `DataTableToExcel` does with `Nothing` is not changed by the rename. The settings handlers must still read from the same text boxes the user types into. If `BaiduApikey` or `CustomsAkey` turned out to be some other control, the wrong value would be saved silently, so I will check each one against the designer.

Other forms need matching fixes. These include the variable-list form's result label, the `FindTableInExcelPostion` call through `CToolUtils`, the Word task pane's menu items, `AddFormula_FormulaString` and the `CSystem_Table.CJiaoyanFormula` type, and the template form's `StepOneWordPath` with its `CToolUtils.NotisFyShow` calls. The main check is that the solution builds cleanly. Beyond that, a quick manual or UI test should run a small OCR batch and confirm that the tip label shows the per-image messages and ends empty. It should also confirm that editing either key field persists the typed value to `My.Settings`.